Several names in the rollup web part no longer say what they hold, and that makes the code hard to follow. The main output buffer is called `errorLog`, yet it collects the rendered rollup rows that get written to the page. The page number is kept in `tboxPageNbr`, though it is a hidden field, not a text box. Names like `UA`, `isuecompat`, `jq`, `Blogs`, `Author`, `pCount`, `nikEnabled`, `bFlag` and `enUS` are vague or wrong. I want these names to describe what they hold, with no change at all in what the web part renders or how it behaves.

The string field `errorLog` is the worst of these. The render path appends up to `_NbrItems` rows from `queryData.rows` to it, newest date first, when there are several site collections, and then passes it to `writer.Write` between the optional table tags. So it is really the HTML of the rollup body. Error messages from parameter parsing, the web part manager, date columns and `BuildRollup` are also appended to it, which is probably how it got its name. I'll rename it to `rollupHtml`. That fits its main job, which is being the text that reaches the page. The messages still go into the same buffer in the same order, so the output does not change.

`tboxPageNbr` is created as a `HiddenField` with view state on, in the same block that adds the pager buttons. It is read and written in `PagerPrev_Click`, in `PagerNext_Click`, and in the edit and design display-mode resets, where those writes are guarded by `paging`. `pageNbrField` says what it is. In `OnLoad`, `UA` becomes `userAgent` and `isuecompat` becomes `ieCompatMeta`. The debug text still prints the literal "UA=", and the X-UA-Compatible meta with "IE=10" is still inserted at index 0 of the page header under the same condition. Both script-block builders use a local called `jq`, and one of them loads a likes script, not jQuery. A neutral `script` fits both.

The data structs are shared with other files, so each rename has to move everywhere at once. `Author` becomes `authorField`, to match `titleField`, and is still assigned the value "Author". `Blogs` becomes `itemListPaths`, `pCount` becomes `pageItemCount`, and `nikEnabled` becomes `headlineList`. In the date-conversion loop, `bFlag` becomes `isDateColumn` and `enUS` becomes `invariant`. The old name `enUS` was wrong, because the value is `CultureInfo.InvariantCulture` and not en-US. In the HTML truncation helper, `LEFT`, `test` and `div` become `remaining` and `decoded`, and the worked example in the comment has to use the new name too.

I considered going further. I could split the error messages into their own buffer, or move the date parsing into a helper. But splitting errors out would change where they appear in the markup, and that is a behaviour change. This pass is only about names. Because these are private fields and struct members in one namespace, the compiler will catch any reference I miss. That makes a rename-only change low risk, as long as I touch no string literals. The field names "Created", "Modified", "StartDate" and "Author" must stay exactly as they are, because they are SharePoint column names.

A few edge cases need care. The hidden field exists only when `paging` is true. The pager click handlers use it without checking, which probably relies on the buttons being created only in that same block. The rename must not move any of those uses. `nikEnabled` and `pCount` are also used in files I still need to check. I'll look there so that `headlineList` and `pageItemCount` are correct for each use, and not just a new name pasted in.

For testing, the rendered HTML for each layout should be byte-identical before and after. That includes grid and single with their table wrapper, and cards with the clearing div, with both one and several site collections. Previous and next should still move the page number by one, and previous should stop at zero. Edit and design modes should still reset it to "0". A deliberately bad date value should still put "Date Column Error" text in the output.